Window identifiers are inconsistent. Each window sets its own id from one of several unrelated enums, while the GUI manager's id lookup switches on yet another ordering enum. So the id a window reports and the id that finds it are not guaranteed to be the same number. Guide steps compare their target id with a window's id, so a mismatch can break guides. I want one shared set of window ids used everywhere: each window reports it, and looking a window up by it returns that window. Unknown ids should still give no window.

Right now the GUIManager lookup switches on guiID against cases written as (int)GuiIDOrder values. Each case hands back a window field: m_cGUIAreaMap, m_cGUITask, m_cGUIBag and so on. The windows themselves take their m_iID from a scattered set of enums. GUIMissionRemind uses GUI_TYPE, GUISneakAttack uses GUIBase.UIModuleDef, GUIAbyssList uses GUI_STATE_ID, and GUIAppointHeroSearch uses GUIWIDGETID. GUIMMTBattle and GUIBuildAppointPanel use GUIID, and GUISneakDefenceArmyDeploy uses GUI_ID. Nothing ties the value a window carries to the GuiIDOrder value that finds it. That matters because guide logic such as CheckGuide compares GuideGUIID with m_iID. GUIMMTBattle and GUIMMTBattleResult say so in their comments, and GUIFunction's Refresh does the same check.

The fix I want is a single id table, GUI_DEFINE. Every window assigns its m_iID from it, and the manager's switch uses the same names for its cases. I could instead keep GuiIDOrder and remap each window's enum onto it, but that leaves two sources of truth to keep in step. Dropping the per-window enums in favour of the one table removes the translation layer entirely. The switch can use GUI_DEFINE members directly as case labels only if they are compile-time int constants, so there is no cast. They also have to be distinct, or the switch will not compile. That is a useful guard against two windows sharing an id.

The mapping is one-to-one in spirit. A few names change meaning enough to check carefully. The area map becomes GUI_AREA_MAP, the task window becomes GUI_MISSION, and the main menu becomes GUI_MENU_BTN. The activity info entry becomes GUI_FUNCTION, which goes with the GUIFunction window that uses the same id. The rob-boss rank entry becomes GAME_GUI_ABYSSSCENE, which is what GUIAbyssList now reports. The sneak-attack id still resolves to m_cGUISneakAttackField.m_cGUISneakAttack, not the field window. GUISneakAttack reports GUI_SNEAK_ATTACK_SNEAKATTACK, so the lookup and the window now agree on that inner member.

Edge cases stay as they are. The create-army id still reaches through m_c_RoleArmysInfo.m_cGUICreateArmy. The army-count id still yields null when the create-army window is null, so callers must keep checking. The two MMT list ids still return whatever CGUICityList and CGUISPList hold at the time, which can be a different object on each call. Ids without a case, including negative ones, still fall through to the default path.

The other windows have to switch over at the same time, or the lookup and the reported ids drift apart again. That covers the mission remind, sneak defence deploy, item level-up enter, MMT battle and result, build-appoint panel, area map, and the rest. While I am in those files, GUIAreaMap's city status checks and GUIBuildAppointPanel's hero quality check move onto GAME_DEFINE constants in the same spirit. The guide table's GuideGUIID values probably need a look too. If the numeric values under GUI_DEFINE differ from the old enums, the guide data must be updated to match, or guides will stop triggering.

A test should loop over every id the switch handles, create the windows, and assert that the window returned has an m_iID equal to the id asked for. The sneak-attack entry is the member window, and the MMT lists are the current property values. The test should also confirm that an unknown or negative id returns null. It should confirm that the army-count id returns null rather than throwing when no create-army window exists. Finally, a guide step aimed at a window such as GUIFunction should start when that window refreshes.